The application's path setup assumes Windows. On Linux under Mono, the common documents special folder comes back as an empty string. The common documents directory and the default provider path then end up relative to whatever the working directory is, instead of sitting in a real per-machine or per-user location. Several paths are also built by hand with backslashes, so the registration folder, the help HTML folder and the help files folder are wrong on Linux. All of these paths should resolve to sensible, correctly separated locations on Linux, and Windows behaviour should stay the same.

Right now the constructor builds commonDocumentsDirectory and defaultProviderFilePath straight from Environment.GetFolderPath(Environment.SpecialFolder.CommonDocuments). Under Mono on Linux that call returns an empty path. Path.Combine with an empty first argument just returns the second part, so the common documents directory becomes a bare relative name. So does the default provider location, "Zalvefen ai". That is the main cause of the breakage. Everything else that hangs off commonDocumentsDirectory probably inherits the problem too, though I still need to confirm which derived paths use it.

The second cause is hard-coded Windows separators. RegistrationDirectory concatenates BaseDirectory with "\\Registration". HelpHtmlFilesDirectory combines appDirectory with @"Help\Html\". helpFilesDirectory combines appDataDirectory with @"Help\". On Linux a backslash is an ordinary filename character, so these produce names with literal backslashes in them instead of nested folders. I'll rewrite them as Path.Combine over separate segments. The two help paths currently end in a trailing separator, and callers probably rely on that by appending file names directly. To keep their shape, I'll append Path.DirectorySeparatorChar after the combine rather than drop the trailing slash. RegistrationDirectory had no trailing separator and keeps none.

For the empty common documents folder, I'll add one small private static helper that both call sites use. It returns the CommonDocuments path unless it is blank, and in that case falls back to LocalApplicationData. I considered hard-coding something like /usr/share or a path under the user's home. LocalApplicationData is already used in this class for appDataDirectory, Mono maps it to a writable per-user location, and using it avoids platform checks. The trade-off is that on Linux the "common" data is no longer shared across users, which seems acceptable. I'll test for blankness with StringHelper.IsBlank rather than a null check, because the failure is an empty string and not null. Windows keeps the old result because CommonDocuments is non-empty there.

Edge cases: if LocalApplicationData is also empty, the paths are still relative, just as before. I'm not guarding against that. A user who has customised folders on Windows sees no change. The companion XML fix for DetectionThreshold, which now reads the child element that DoWriteXml writes, is separate cleanup in the same batch. I should check other files that build paths with backslashes, since the same problem is probably there too.

Tests should pin down a few things. RegistrationDirectory should equal BaseDirectory joined with "Registration" using the platform separator. HelpHtmlFilesDirectory and HelpFilesDirectory should end with Path.DirectorySeparatorChar and contain no backslash on Unix. On a system where CommonDocuments is blank, the common documents directory and DefaultProviderFilePath should be rooted under LocalApplicationData. On Windows they should still be rooted under CommonDocuments.